A `.lang` file with an XML comment among its language declarations (for example `<!-- lingue -->` before `<Language Id="ita" />`) stops loading, so none of its translations appear. Comments should be allowed there and ignored, so translators can annotate these files without breaking them.

The loader walks every child of the languages node (`xNodeList[0].ChildNodes`) and at once reads `node.Attributes["Id"]`. That assumes each child is an element. A comment node has no attribute collection, so the lookup probably throws and takes the whole file down. The same would happen with other non-element children, such as whitespace text or processing instructions.

One option is to guard against `node.Attributes` being null. Another is to select only the `Language` children by name. The simplest fix that covers every case is to skip any child whose `NodeType` is not `XmlNodeType.Element` before touching attributes. The existing `Id` check then still handles elements that lack an id. Other loops over child nodes in this loader probably have the same weakness and still need a look.

The test should write a file with a comment ahead of the `ita` declaration, switch `CurrentCulture` to it-IT, and expect "Valve closed" to come back as "Valvola chiusa". It then restores the culture and removes the directory, as the existing test does.